The auto-connect command has several faults that break ordinary use. It can be started from a schedule even though picks cannot be made there. Parallel ducts drawn in opposite directions with partly overlapping ends do not get a transition. A connect on two trays whose facing ends are already connected shows its failure message but still goes on, leaving an extra or broken result. Other paths can throw on non-planar faces, drop outline segments, or keep looping after the transaction has ended. Each case should either produce the right fitting or stop cleanly without changing the model.

The guard at the top of the command is meant to keep the command out of views that cannot host picks. The comment there says schedules and sheets. The check compares the active view's type with ViewType.ProjectBrowser, which is not the view a user would be working in, so a schedule passes the guard and the command opens its forms anyway. Comparing with ViewType.Schedule matches the message text, which is about schedules. Sheets are named in the comment but the check still covers only one type, so I am not widening it here.

In the duct-outline code, dAngleOne comes from AngleOnPlaneTo(XYZ.Zero, XYZ.BasisZ). A zero vector cannot serve as the reference direction on the plane, so this angle is not meaningful, and the rotation that brings both end outlines into a vertical plane goes wrong. The overlap test that follows then misjudges parallel ducts whose ends partly overlap. The plain angle from the face normal to Z, AngleTo(BasisZ), is what the comment describes. Both faces already use this single angle, so nothing else needs to change. In the two end-face finders nearby, planarFace is dereferenced before it is checked for null. A face that is not planar therefore throws instead of being skipped, so the null check has to come first.

The curve-loop builder has a latching bug, and the comment there admits it. When a segment starts at the origin of an earlier one, it is reversed and reverse is set to true. Nothing clears the flag, so every later segment is silently left out of the loop. The reversal is already done at that point, so the flag adds nothing. I am removing it and letting every segment go through the same Append, with the reversed-copy fallback in the catch block.

In the vertical cable-tray branch, a missing connector, or both connectors already connected, shows "自动连接失败" and rolls back t1. Execution then falls through to FittingHelper.UpdateAngle and the transition call on a rolled-back transaction. That branch needs to return after the rollback. The same concern applies to the loop over group1 and group2. I am adding trans.HasStarted() to the loop condition so the loop stops once the transaction has been committed or rolled back during an iteration. Without that, later pairs would run against a transaction that is no longer open.

Near the end, the two-group branch tests nCountLlstElems == 2. How that variable is computed still needs a look, but it is probably a count taken before llstElems reaches its final form. The branch itself works on llstElems, so I am testing llstElems.Count == 2 directly, so that the condition and the data it guards cannot disagree.

Tests should cover the visible behaviours. Two parallel ducts drawn in opposite directions with overlapping ends should get exactly one "过渡件" joined to both ducts and no "弯头". For two vertical trays that already share a transition, running the command again should show exactly one message, leave that same fitting as the only fitting, and keep it joined to both trays. The schedule guard is worth a quick check if the test model can make a schedule the active view. The curve-loop fix would be best pinned by an outline that has a reversed segment in the middle, with a check that all its segments reach the loop.